In the items-and-modifiers summary, two mains with the same name but different modifiers are merged into one row when their modifier texts happen to add up to the same character codes. An example is a BURGER with SIDE A and SIDE D against one with SIDE B and SIDE C. The kitchen then loses track of what was ordered. Mains should merge only when their modifiers really match.

Today both summary builders use a numeric key to decide which mains merge. In one place the key is modChecksum, in the other it is nNameTallies/NameTally. The key is the sum of the character codes of the shown texts, so any two texts with the same code total count as equal. That includes "AB" against "BA", and SIDE A plus SIDE D against SIDE B plus SIDE C. One code comment even states this as a known limitation.

I'll keep the existing structure and switch the key type from int to string. The loops that already append each character stay as they are. After each name I add a newline, so the joined string keeps the boundaries between texts and their order. Without that separator, "AB","C" would equal "A","BC". Newlines should not appear inside item texts. The initial and reset values become empty strings, and the comments and doc summary need updating. The test orders two BURGERs whose modifiers share a code total, switches SummaryBy to ItemsAndModifiers, and restores it afterwards. It then asserts that the summary has two BURGER rows and still lists SIDE B.